Several small problems in the MIB viewer window get in the way of normal use. Logging is off unless something switches it on. The Window menu is empty until it is first opened, and it shows nothing at all when no graph windows exist. The "Users..." button in the SNMPv3 group does nothing. A v1 walk that ends on noSuchName is reported as a failure. Starting the trap listener on a bad or busy port crashes the form. The same status handler also makes failed requests look like partial successes. Each of these should behave sensibly.

Today `MibViewer.isLogging` defaults to false. The mail-log test has to switch it on and back off around its calls to `Log`. I want logging on by default, so I initialise the field to true. Then the test can drop its toggling and rely on the default. The test setup still needs to pin the state it depends on. I have it uncheck `EnableCheckBox` and select `V2RadioButton` so that the new v1 walk handling and whatever the enable box controls do not leak into unrelated tests. What exactly that box gates still needs a look.

The `Request` completion path currently treats a request as successful when `vars` is non-null and there is no error, and also when there is an error but some answers came back. It then calls `done`. That blurs failure and partial success. I am simplifying it so `done` runs only when `error` is null, and errors are only logged. The status text then reads `vars.Count` directly instead of guarding against null. This relies on `vars` being non-null whenever `error` is null, and I should confirm that against the code that builds these two values before relying on it.

Walking with SNMPv1 has a known quirk. The agent signals the end of the MIB view by returning noSuchName, error status 2. `pdu.Walk(oid)` leaves that status on the pdu, so the walk looks failed. Rather than changing the shared `Request` logic or the walk routine itself, I wrap the walk lambda in `WalkButton_Click`. When `pdu.Version == 0` and `ErrorStatus == 2`, I clear the status to 0 and return the collected vars. This stays local to walks. Error 2 on a v2c/v3 request, or on a plain GET, still counts as an error. A test should cover a v1 walk ending in noSuchName and check that its results reach `ShowResults`.

The `BrowseButton` ("Users...") is created but never wired. I add a `Click` handler that opens the `Users` dialog modally and loads `XMLSettings`. It then fills the v3 fields from the chosen user row: name, context, auth and priv passwords, security level mapped onto the NoAuth/AuthOnly/AuthPriv and priv checkboxes, and the auth method. The lookup of a user by name from settings needs support that I still have to check in the settings class. Until then the row stays null and the handler returns after the dialog closes, with the lookup marked pending. The field mapping can then be switched on in one place.

The Window menu is rebuilt only in `DropDownOpening`, so before the first open it has no items and no drop-down arrow. I call the handler once after wiring it, so the menu is filled from the start. I also insert a disabled "(no graph windows)" placeholder as the first item. It stays visible when no `GraphView` forms are open and gets hidden as soon as one is listed. Because the handler clears the items first, repeated opening does not duplicate the placeholder.

Finally, starting the trap listener parses `PortMaskedBox.Text` and opens a socket. A malformed number or a port already in use throws straight out of the menu handler. I wrap construction and start in a try/catch that resets `TrapSource` to null and shows the exception message in `StatusLabel`. The existing `TrapMenuItem.Checked = TrapSource != null` line then correctly leaves the menu unchecked. A test for this should pass an unparsable port and check that the item stays unchecked and the status shows the error.